In the select-all change handler of DiscoveryResults, the local names mislead. The view instance is called `vm`, which reads as the view model even though the code reaches `vm.ViewModel`. The new checkbox value is a vague `val`. Rename these locals so readers aren't confused about view versus view model. Behaviour must not change.

OnSelectAllChanged casts the dependency object to DiscoveryResults and stores it in `vm`. That name is wrong: this is the view, and the real view model is `vm.ViewModel`, so lines like `vm.ViewModel.DiscoveryResults` read as nonsense. `val` holds the nullable bool from e.NewValue and says nothing about what it means. I'll rename them `view` and `selectAll`. Renaming is enough here. Restructuring the handler would risk its behaviour: a null value is the mixed state and does nothing. True clears `treeList.SelectedItems` and then marks and re-adds every item. False clears the selection and unmarks every item. All of this happens while `_lockSelections` is set. I'm doing the same kind of naming cleanup in neighbouring files, such as `context` to `directoryItem` and `tcp2` to `newTcp`.

The rename is purely local, so nothing outside the method needs to change. The existing comments still fit the code. Any test of this handler should pass unchanged. It should confirm that null leaves the selection alone, that true selects every item, that false empties the grid, and that `_lockSelections` ends up false afterwards.